Printing to the receipt printer goes wrong in two ways. First, medium and large text never prints enlarged and normal text never resets, because the font-size commands go out as literal text. Second, page breaks land in the wrong places after earlier pages, and a layout with zero lines per page crashes. Font switching should work, and pagination should be correct for every layout.

The font switch in the print loop calls PSExternal(266, "x1B!0") and PSExternal(266, "x1B!16"). Those strings lack the backslash, so the printer gets the characters "x1B!0" rather than ESC ! followed by a mode byte. The digits are also wrong, since the mode has to be a single raw byte, not ASCII "0" or "16". I'll send "\x1B!\x00" for normal/small and "\x1B!\x10" for medium/large, keeping the fontSize toggle as it is. A test should capture what reaches PSExternal and assert the exact bytes 0x1B, 0x21, 0x00 or 0x10.

For pagination, the page-start check computes (linesOnThisPage - lastLinebreak) % layout.LinesPerPage. linesOnThisPage resets on every pass of the do loop, but lastLinebreak does not, so a stale offset from the previous pass shifts the window. I'll reset lastLinebreak to 0 together with linesOnThisPage. When LinesPerPage is 0 the modulo throws. I'll treat that case as a single page that starts at the first text line, not clamp it to 1, which would make one page per line. Tests should cover LinesPerPage 0, a multi-page layout across several passes, and the first-page padding of freeLinesStart against 6 on later pages.